The horizontal infinite grid misbehaves when the visible window is clamped, for example when it is pushed back to the first item. Cells can be drawn with the wrong data, left at stale positions, overlapped or left blank, because the pool cell chosen for an item and the range of items refreshed do not match the real start of the visible window. In both the single-row and the multi-row horizontal layouts, a cell that is in range should always sit at the position of the item it shows. Every visible item should appear exactly once at its correct column and row, however far the user scrolls.

In the horizontal refresh path I take a starting index `i` and compute the pool slot `n = i % m_maxLine` right away. Only after that do I work out `horBegin`, the real first index to display, which one branch forces to 0. The loop then runs `sta` from `horBegin` up to `i + m_maxLine`, taking `m_cellList[n]` for each item. Once `horBegin` differs from `i`, two things go wrong. The loop no longer visits exactly `m_maxLine` items, so it covers either more or fewer than the pool holds. And the slot sequence starts from `i`'s residue rather than `horBegin`'s, so items land in pool cells that do not follow the `sta % m_maxLine` mapping other refreshes use.

The fix is to derive `n` from `horBegin` after it has been settled, and to bound the loop by `horBegin + m_maxLine`. I could instead keep `i` and try to realign later, but the loop is indexed by `horBegin`, so that is the one value to anchor both the slot and the item count on. I am keeping the `n >= m_maxLine` reset even though the modulo never reaches it, since I am not touching how `n` advances.

The second problem is positioning. In both the single-row branch and the multi-row branch (which uses `m_Column`), `localPosition` is assigned only inside the inner block that also calls `adapter.getView`. A cell that is in range but skips that block keeps whatever position it had, which is probably stale after it was recycled. I will move the position assignment out of that inner block so it runs for every in-range cell. The data refresh stays conditional, and the placement formulas do not change: x from `sta` or `sta / m_Column`, y from `sta % m_Column`. The early return when `m_ScrollView` is pulled right of `m_cellWidth` stays as it is.

A test should scroll to the start so `horBegin` clamps to 0 and check that exactly `m_maxLine` cells are refreshed and each item sits at its column. It should also check that a cell skipping `getView` still ends up at the right coordinates in both layouts, for example item 7 with three rows at column 2, row 1.